The play-mode tests call UI handler methods directly by name, such as OnClickHandlerLoadLevel with "Corridor" on TapToPlay. That bypasses the buttons' onClick wiring, so a broken or missing binding still passes. Tests should press the buttons the way a player does, so that the wiring itself is checked.

Today the loading tests send "TapToPlay OnClickHandlerLoadLevel Corridor" and "TapToRestart OnClickHandlerLoadLevel Corridor". The script picks the handler and its argument itself. If the Button's persistent onClick listener were missing or pointed at the wrong level, these tests would still go green. I'll change them to "send TapToPlay Press" and "send TapToRestart Press", so the button's own listener chooses the handler and the scene. The assertions that follow stay the same: the loading panels show, and the scenes end as Corridor and CorridorUI.

For this to work, the Press command has to invoke the Button's onClick. Also, any button built in a test scene needs a real listener. The generated restart scenes add a Button and a GameRestart but wire no OnClick, so I'll bind OnClickHandlerLoadLevel with "Corridor" there. The same conversion applies in the level, level-events and shop tests. Where several tiles share the name BuyButton, the tests pick one by its order with the #n form.